In the reminder page the local `offen2` says nothing about what it holds. It is just the inverse of `_bezahlte`, meaning the open-invoices view is showing. It should carry a descriptive German name like the rest of the code, so the visibility logic reads plainly. Behaviour must not change.

In the refresh of `MahnungSeite`, after filling `Liste` and setting `LeerText`, the code stores `!_bezahlte` in a local named `offen2`. That value decides whether `MahnKnopf`, `AmText` and `BezahltDatum` are Visible or Collapsed. The trailing "2" hints at some earlier `offen` that does not exist here, so the name misleads the reader. I rename it to `offeneAnsicht`, which says it is the open-invoice view, not an open invoice. I keep the local rather than inlining `!_bezahlte`, because the name documents the chained assignment better than a bare negation does.

`LastschriftCheck` keeps testing `_bezahlte` directly and using Hidden. That is deliberate, so it stays as it is. The other files get the same kind of cleanup, such as `fs`/`e1`/`e2` becoming `einst`, so the naming stays consistent across the project. Nothing changes at runtime, so a test only needs to confirm that both views still toggle the same controls as before.